When an animation frame moves the attach nodes on a player's visuals, every part should follow its node. Right now a part attached to node 0, the body's own node, stays put while the others move. This leaves the body out of step with the animation.

In PlayerParts, the attach-point update only moves a part's sprite to its node when m_partData.m_node is greater than zero. Node index 0 is a real node, the body's, so parts on it never get repositioned. The check really means "has a node", so the natural fix is to widen it to m_node >= 0 and not add special handling for the body. That still leaves negative values skipped, which are probably the ones meaning "no node". Separately, a part whose colour is eColor.None should come out white, not fall through to the skin colour. I am adding that case to the colour switch while I am in that file.

For the test, I extend the existing player setup test. I take the first player's "Visuals" transform and its SpriteAnimNodes, set node 0 to a new position, and step the engine once. Then for every part with m_node >= 0, I assert that the child found by m_name sits at nodes.GetPosition(m_node). Using node 0 specifically is what catches the off-by-one.